Prefab instantiation in BaseScene carries redundant "as GameObject" casts on results that are already typed as GameObject. This clutters the code and may draw IDE or analyzer warnings. The casts should go, with no change in behaviour for scene or pig creation.

The scene factory switch and CreatePigController both load prefabs with Resources.Load<GameObject>, so the loaded object is already typed as GameObject. Unity's generic Instantiate overload then returns that same type. The trailing "as GameObject" is therefore a no-op cast. It suggests the result could be something else, and tools probably flag it as redundant. Dropping it leaves the same object assigned to go, and the later GetComponent calls and the SetParent on Transform_Pig work as before.

I am only removing the casts, not rewriting these helpers more broadly. One edge case is a missing prefab. Resources.Load would return null, and Instantiate would fail just as it does now, because the cast never added a null check. Nothing else needs to change, and no new test is warranted beyond making sure the project compiles and that Beach, Farm and the default branch still build their scenes and the pig controller.